A RecvdMsgEvent subscriber cannot safely react to a response. If the handler sends a command, either directly or by marshalling to the UI thread, or if it closes the connection, the application can hang. A send that throws leaves the connection unable to send again. The dropped-connection notice is raised while the connection is still locked. Close reports failure even when it worked. Handlers need to be able to reply to or close the connection from inside the event, and later sends must keep working after one fails.

Today the response-check tick holds _mutx while it parses _responseText. It calls UpdateResponseText, which sets _responseReceived and raises RecvdMsgEvent, all without letting go of the mutex. Mutex ownership is per thread. A handler that sends on the same thread gets back in, but a Windows Forms handler that marshals to the UI thread and waits blocks on WaitOne there. The tick, in turn, waits for the handler to return, so the two threads deadlock. A handler that calls Close has a similar problem. Both the dispose path and the close path spin on _inResponseCheckTimer until the tick ends, and that tick is the one waiting on the handler, so the spin never finishes.

I plan to release _mutx in UpdateResponseText just before raising the event and take it back afterwards. Around the raise I will set a static volatile _inResponseEvent flag. Both spin loops will then wait only while _inResponseCheckTimer is true and _inResponseEvent is false. That lets a Close issued from inside a handler dispose the timer instead of waiting on itself. Another option is to post the event to a separate thread so the tick never blocks. That would change the documented contract that handlers run on the timer's thread-pool thread, and it would reorder events, so I prefer the narrower release around the raise. The reacquire is guarded by a null check on _mutx, because a handler that closes may leave it null. That is worth confirming against Close. The flag is static like _inResponseCheckTimer, so it is shared by every instance. That matches how the tick flag already works.

Releasing the lock during the handler means the buffer must be settled before the event goes out. For a complete line, I will remove the consumed text through the "\r\n" from _responseText before calling UpdateResponseText. For the 40-tick leftover dump, I will copy the text into receivedTxt, clear the buffer and reset _responseCounter, and only then raise the event. If the clear ran after the handler, it would discard anything added while the handler ran, including changes from a handler that sends or closes.

The IOException path currently raises CONNECTION_CLOSED with _mutx held. I will log the dropped port first, release the mutex, and then raise the event, so a subscriber that closes the connection or throws does not leave the mutex held. This path calls RecvdMsgEvent directly rather than through UpdateResponseText, so the new flag does not cover it. That needs a look if a close from this handler turns out to spin.

Two smaller fixes go with this. When sending a command fails, the catch logs and rethrows but never releases _mutx, so the next send or tick blocks. I will release it there before the rethrow. I will wrap that release in a catch for ApplicationException, since the exception may have happened before this thread owned the mutex. Close's comment says it returns whether it succeeded, yet it always returns false, so it should return true once the port is cleaned up. Callers that test the result still need checking, because any code written around the old false will now see the other value.

Tests should cover these cases. A handler that sends a command, either inline or through a UI-thread invoke, completes without hanging. A handler that calls Close returns and leaves the timer disposed. A failed send does not block the next send. Leftover text delivered by the one-second dump is not lost, and the buffer is empty when the handler runs. Close returns true.